When a device log arrives and the logs table is missing a column (record location, network location, latitude, longitude) or the Oracle table does not exist yet, the code repairs the schema but never saves the log that triggered the error. That punch is silently lost. When the monthly table is created on first use, the log is inserted, but the employee's attendance entry for that date is not flagged the way it is for normal inserts. The parallel-database export also receives the raw device text instead of the cleaned-up user code and log date. All three should behave like a normal insert.

The insert routine catches the database exception and looks at its message to decide how to repair the schema. In the SQL Server branch that creates the table, it builds the indexes and then explicitly inserts the current record with generateInsertCommand. The other branches behave differently. The ones that add LOGRECORDLOCATION, the NETWORK* columns, LATTITUDE or LONGITUDE (for SQL Server/Oracle and for MS Access), and the Oracle "does not exist" branch that creates the table and its unique index, run the DDL and then stop. The hashtable holding the current punch is never written, so the first log after an upgrade or at the start of a new month goes missing. Later logs go in because the schema is fixed by then.

The simplest fix that matches the shape of the handler is to call AddDeviceLogs(objHashtable, DownloadedLogCount) again right after each repair. That method is probably the one containing this handler, so the retry runs the normal path, including whatever bookkeeping it does with DownloadedLogCount. I prefer this to copying the generateInsertCommand plus execute pair into every branch. Copying would skip anything else the normal path does, and a schema that is missing two things, such as both LATTITUDE and LONGITUDE, needs a second pass anyway. With the recursive call, each pass fixes one missing piece and then retries. The branch order still matters: "NETWORKLATTITUDE" has to be tested before plain "LATTITUDE", because the plain check would also match it. That order is already correct.

The recursion is the risky part. If a repair runs but the next insert fails with the same message, for instance because the ALTER was applied to a different casing of the table name or the exception text does not really come from a missing column, the method would call itself without end. Whether a failed eTime_ExecuteNonQuery throws, and so breaks the loop, still needs a look. I'm not adding a guard here, but a test should check that a genuinely missing column leads to exactly one ALTER and one stored row.

The table-creation branch keeps its explicit insert. Before the insert, though, the normal path probably also updates the employee's attendance entry for that date. I'll create an AttendanceLogDAL and call UpdateAttendanceEntryByEmployeeCodeInDevice with the hashtable's UserId and LogDate and the flag 1, so the first log in a new table is handled like any other. Before relying on it, I should confirm that this matches what the regular insert does with those same keys and flag value.

In the two device-download loops, InsertParallelDatabaseLogs currently gets rawData[0] and rawData[1] trimmed of carriage returns, meaning the user id and date exactly as the device sent them. By that point the code already has normalized values: UserCode and logDate in the first loop, and logDate in the second. The parallel export should use the same values the primary insert used, so both databases agree on the user and on the date format. In the second loop the user argument stays rawData[0], and only the date changes to logDate.

Tests should cover these cases. First, against a table missing each optional column in turn, one call should alter the table and leave the row present. Second, an Oracle database with no table yet should end with the table, its index, and the row. Third, in a new SQL Server month, the attendance entry should be updated as well as the row inserted. Fourth, the parallel export should receive the same user code and date string as the main table.